Setting up a match test takes two steps today. The test enters the match first, then registers object configs in a separate call. Tests get the order wrong, for example registering configs after spawning the mode. Setup should take the configs at entry, so every match test has its content before the mode and objects exist.

Right now each match test calls MatchWorld.Enter() (sometimes with a MatchType), may spawn the mode, and only then calls MatchWorld.Configs with the object configs. The tower/wall test even spawns the mode before registering configs. The finish-RPC test spawns the mode and grabs its SessionFinisher before the user config, with its team and camera, is registered. A real server hands over its content before the match starts, so the tests run things in an order the game probably never does.

I am folding the configs into Enter, so Enter takes the configs and, where needed, a leading MatchType. Each test then builds its configs first, enters, and only after that spawns the mode or reads ModeData. In this test, Enter and SpawnMode move after the user setup. Configs' return value goes away, so the affector test has to read Core.SharedSingletons.ConfigsContainer directly. All existing tests still need to pass with the new ordering.